A saved order made from the ticket's order (Save Order) should drop the same prices back into the window. Today, when the ticket knows a last price, the limit and stop prices are saved as offsets from that price, such as "Price+0.25". The windows read an order's leg prices as plain numbers. Saved orders should store the actual prices so they load and send correctly.

Right now MakeHotkeyFromOrder writes Action, OrderType and TIF by their declared names, but passes the limit and stop prices through PriceText. When quoteLast is above zero, PriceText turns a price into "Price+diff" or "Price-diff". The windows read a leg's prices as numbers, so a saved order made while a last price is known probably won't carry its prices back. The existing test, SavedOrder_MadeFromTheTicketsOrder_SendsAndFills, passes 0 for quoteLast. That takes the early return in PriceText, so the offset path is never run and the test still passes.

I could make the windows parse offset strings, but the windows' form for a leg is numbers, so I'll make the saved order match it. Limit and stop prices get written as invariant-culture numbers, zero prices stay left out, and PriceText goes away. The quoteLast parameter stays for now so callers keep compiling, and the doc comment needs updating. In the test I'll pass 50 as the ticket's last price, which is the case that used to produce an offset. The test should check that the leg's LimitPrice is still the plain 1000, and that the order still sends and fills.